When Crestron Home's debug setting is turned on for the driver, nothing the driver logs shows up. Turning debug on in the host should make the driver write its diagnostic messages, such as its trace of configuration being applied, and leaving it off should keep those messages silent. Installers rely on this switch to troubleshoot a device without rebuilding the driver.

The driver's logging is gated by SOLNOTECDebugSwitch. It can be on from the start, or it can come on through an alsoOn hook when Start runs, and an onChanged callback fires when that happens. Judging by the support test, the hooked path is not a reliable way to reflect what the host says, so the host's own Logger.DebugEnabled on DriverControllerCreationArgs probably never reaches the switch. I want the driver to read that flag when Crestron Home creates it and turn logging on from the beginning, not wait for a later hook. The support test therefore narrows to "stays on from the start": a switch created on keeps logging even when alsoOn returns false. The old case, where a switch created off became on through the hook and reported one change, goes away. Where exactly the creation args get read in the controller still needs a look.

The end-to-end test should go through the same entry point the host uses, the factory named by DriverEntryPointAttribute. It runs once with DebugEnabled false and once with true, applies a Validate on the deviceSettings step, and checks whether "applyConfiguration: action=Validate" reaches the console. Console.Out is swapped for a synchronized writer and always restored in a finally block, so other tests are not affected. I am also making load and apply internal so other test classes can reuse them.